The test host's Chain helper only fits the current loop components. It assumes count is the first input, the start value is the last input, and the data output is the last output. The obsolete Anemone loops (loopStart_OBSOLETE_01 and _02) put these at other positions, so they can't be driven through the same user-like path to check that old documents still behave. Tests also unwire parameters by hand, which skips the expiry a canvas disconnect would cause. Both placements and disconnects should be expressible the way a user does them.

Today Chain enters the count into Input(0) and the start value into Input.Last(), then wires Output.Last() into the Addition. That matches the current Loop Start, but the old components differ. In version 01 the start value sits at input 0, the count at input 1, and the data output at index 1. Version 02 keeps its data last but takes the count at input 1. I would rather not fork Chain per version. Instead I'll add optional countAt, startAt and dataAt arguments. A negative startAt or dataAt means "the last one", computed from Input.Count - 1 or Output.Count - 1. That keeps every existing caller unchanged, since countAt defaults to 0 and the other two default to -1.

Disconnecting is the second gap. Several test classes call RemoveSource directly. That leaves the target's data and solution state as they were, unlike a canvas disconnect, which expires the downstream object. Wire already clears data and expires the target's parent, or the target itself if it has no parent, after AddSource. The simplest consistent fix is an optional connect flag that picks AddSource or RemoveSource and then runs the same clear-and-expire path. The existing RemoveSource calls in the Fast, Run and Classic loop tests should switch to Wire with connect:=False. This probably makes them more faithful rather than changing what they assert.

The new obsolete-loop tests should pin down a few things. Version 01 should count through its fourth input and collect the result there. Version 02's repeat/exit wiring must stop after it is disconnected. Record, pause and resume should also work. Adding a variable input to version 02 should put its data output at index - 1, but CreateParameter registers it at index. That mismatch probably needs fixing alongside this, so a plus/minus test should check the nicknames line up.